No test yet covers Fish_Jurassic's lion dance boss, which comes from that game's own boss bundle. We want one that enters the game, kills the lion dance, and checks two things: the birds' final round ends in bursts across the screen, and the seat's gold matches the server's. That would catch regressions in this game-specific boss path.

The tests in this class already drive other games' special fish the same way. They enter a game, press the lock-skill and auto-skill buttons, tap and shoot a formation fish type until the server's FishTable no longer holds that fish id, and then check gold with AssertGoldsMeet. Fish_Jurassic's lion dance loads from its own bundle, so the shared paths probably don't cover it. I want a test that reuses the same shape with FormationFishType.LionDanceBossCome and a kill predicate that checks the server's table directly.

The kill alone isn't a good enough signal, because the visible end of the sequence is the birds' last round. I'll take InGameLionBridComponent's ScorePool from the game scene and run the player until one of its children is named "Item_LionBrid_BaoZa", the burst item. The timeout is 60000, since the round plays out over time. Only after that do I compare golds, so the payout has landed. A looser check, such as waiting a fixed time, would be flaky and would not prove the bursts appeared. No other code needs to change.